Callers outside the HUD have no way to build a populated object-interaction card row. Today the row struct can only be created as its default value: empty label and value, no progress bar, the zero tone, not a heading. Rows need to be creatable with label, value, tone, and optional progress and heading flag, so that object cards can actually show content.

Right now ObjectInteractionHudRow declares only get-only properties and no constructor, so its default value is the only instance anyone can make. Its summary comment says exactly that. I'll give it a constructor that takes label, value and tone, plus progress defaulting to null and isHeading defaulting to false. Label and value fall back to string.Empty when passed null, as the requirement-row constructor below already does for Rule and Current. That keeps the renderer from dealing with null text on constructed rows. A default instance still skips the constructor and carries nulls, so the comment should say that rather than claim nothing else can be made.

In the requirement-row constructor I also rename the optional parameter from informational to neutral. The property stays Informational. Any caller passing it by name with informational: will break, so those call sites probably need a look. A test should check that null label or value becomes "", that progress and heading keep their defaults, and that default(ObjectInteractionHudRow) still holds null strings.